The command agent on the gateway no longer builds against the shared diagnostics, network-tools and failure-backoff code, which now use a single naming scheme. A remote "collect diagnostics" command should still produce a bundle, but that bundle should be labelled with the gateway role and carry the device's display and node identity like the master's manual report does. It should not be tagged with an ad-hoc "command-agent" source and empty log slots. Network-tool commands and the polling backoff must behave as before.

Right now the worker builds its `FailureBackoffState` with a `baseDelay` argument. The diagnostics command builds a `DiagnosticsBundleRequest` with `Source: "command-agent"`, a `DeviceId`, and three log fields set to null. Network tools are read through `NetworkToolsWire.DeserializeRequest(...)!` and checked against `NetworkToolKind.BackgroundMonitor`. The shared types have moved on. The bundle request is now keyed by `Role`, `DisplayId` and `NodeId`, and the master view model already sends `Role: "master"`. The bundle service rejects a blank role and uses it in the archive name, so the value I pass becomes part of the file name. The backoff now takes `minimumDelay`, and the tool enum is `NetworkToolType`. The worker has to follow these names or it won't compile.

For diagnostics I pass `Role: "gateway"`, since the agent runs on the gateway. I drop the per-log nulls because the new request has no such fields, and I map `identity.DeviceId` to `NodeId`. I keep the success message and return value as they are. I could add a separate "command-agent" role, but that would split gateway bundles under two names on the receiving side. For network tools I switch to `ParseRequest`, which I expect returns a non-null request, so the `!` goes away. I still need to check what it does with malformed JSON, probably throw, and whether the surrounding command handling turns that into a rejected result and not a crash. The session check and the `ResolveTargets` call stay the same.

A test should check that a remote collect-diagnostics command writes a bundle into the gateway's diagnostics directory. The name should include the gateway role and the manifest should show the device id as the node id. A second test should confirm that a background-monitor request still reaches the monitor start path.